The Firebase controller has confusing local names in the code that seeds battle rooms and in the code that creates users. Push keys are stored in a variable with an unexplained "vb_" prefix, and the Users table reference is misspelled as "taleUsers". These names make the code harder to read and search, and they look like mistakes to anyone reviewing it. Please give these locals clear, correctly spelled names. Behaviour must not change: the same room and user records still get written to the same database paths.

Two methods use these names. The room-seeding loop pushes a key onto tableBattle and holds it in vb_generatedKey. It then writes the room item under that key, plus four child entries, User1 through User4, each set to notReadyUserJson. createUser gets a reference to "Users", stores it as taleUsers, pushes a key into vb_generatedKey, builds a random UserInfo from that key, writes its JSON under the key, and saves it through GameStats.saveUser. Nothing is broken. The problem is that the prefix has no clear meaning and "tale" is a typo for "table", which hides the parallel with tableBattle.

I'll rename the key variable to generatedKey in both methods and the reference to tableUsers. These are method-local, so every use sits inside the same method body. I need to change each use, including all five Child calls in the loop, or the code won't compile. I'm not changing how the key is generated or touching the Push/SetValueAsync calls. The task is readability, and changing data flow here could alter what is written to the database.

Other files in the project may carry similar prefixed names; those probably need a look and may be renamed alongside. No existing test should need updating, since database paths, keys and payloads stay the same. A useful check is that seeding still creates rooms with ids and names from "Room 1" onward, each with four not-ready user slots, and that createUser still writes one user whose key matches the record's id.